The task counter fields in GameM have misleading names. The one called `remaining` actually counts finished stops, and `total` holds what is left. Please rename them to match what they hold, without changing the number shown, so future edits don't misuse them.

Right now `task()` increments `remaining` once per finished stop. The method that fills `tasktext` then sets `total` to `totaltask[CurrentLevel-1] - remaining` and displays it. So the displayed count goes down correctly, but each name describes the other value, and even the comment has to explain it. I'll rename the counter that `task()` raises to `completed`, and let `remaining` hold the difference that gets shown.

I could instead keep a single `remaining` that starts at `totaltask[CurrentLevel-1]` and counts down. That would mean finding every place the level starts and reinitialising it there. Renaming keeps the behaviour identical. The comment wording needs to follow the new name.

Both fields are `internal`, so other scripts may read them, and that still needs a look. Any reader of `total` will fail to compile, which is easy to catch. A reader of `remaining` will keep compiling but silently get a different meaning, so those uses matter most.

A test should confirm that with 5 tasks and two calls to `task()`, the text shows 3.